The generated resource accessors in tweakie9.Properties still expose images and data that the application no longer uses. In this class these include the bitmaps good, good2, homre, ie9, ie9banner and ie9btn, and the byte arrays iconres and Imggen. Across the resource classes this dead surface adds clutter, makes it harder to tell which assets are actually needed, and probably keeps unused payloads in the build. The resource accessors should list only assets that something in the program still references. The ones still in use, such as gray, homreDisabled and indianred, must keep working as before.

Each internal static property in this class wraps a ResourceManager.GetObject call and casts the result, to Bitmap for most and to byte[] for iconres and Imggen. The resource name is produced by Module.f with an empty string and an integer argument. That form is unclear, and I won't try to interpret it. What matters is that each accessor is self-contained, so taking one out affects only code that refers to it. Nothing about the accessor pattern is broken. The problem is that several properties in this class, and similar ones in the sibling Properties classes, refer to assets that no caller uses any more.

I'm removing the unused properties outright. Marking them obsolete or leaving them would keep the clutter. It's also a coordinated cleanup: the other Properties classes are dropping their dead entries too, such as blueline, Button1_Apply, Button2_Restore, statement, deleteFiles, NotifierMessage, pined, restore, Donate, downButton, error, EULA1 and gencontent. The accessors to keep, gray, homreDisabled and indianred, stay exactly as they are, including their Module.f arguments. If those numeric arguments drifted, the lookups could resolve differently, so I won't touch them.

Before deleting, I still need to search the project for any remaining references to good, good2, homre, iconres, ie9, ie9banner, ie9btn and Imggen. That includes designer files that might assign these images to controls, and code that uses the byte arrays. homre is the risky one because its name is close to homreDisabled, so a careless search could miss one or the other. The matching entries in the backing resource data probably need removing too, or they will remain as orphaned payloads. A clean build is the main check that nothing still references a removed accessor. A quick run that opens the forms and loads the images still in use confirms the surviving lookups.